In the integer-keyed map class, the array that holds the hash chains is stored in a field called `el`. The name says nothing about what it holds, so every method that touches it (lookup, insert, clear, copy, growth) is harder to read than it should be. It also clashes with the internal `GetBuckets` accessor, which already calls the same array "buckets". I want the field to have a name that says what it is and matches that accessor, so the class reads clearly. Behaviour must not change.

Today the private field `el` is an array of `IntMap.Entry`. Each slot is the head of a chain. The constructor allocates it at `capacity`, falling back to `DEFAULT_INIT_SIZE` under some condition, and sets `maxUsed` to that capacity. Clearing resets `numUsed` and nulls every slot but keeps the length. `getEntry` hashes the key and walks the chain in that slot. `putEntry` pushes the new entry onto the front of its slot's chain and increments `numUsed`. The copy constructor allocates an array the same length as the source's and copies each non-null slot through `new IntMap.Entry(entry)`. `GetBuckets` hands the array out. The code is correct, but the single name `el` carries all of this meaning. Nothing in the class explains it except the comments that mention "buckets".

I am renaming the field rather than leaving it and adding a comment at the declaration, because the name appears in almost every method. A comment would only help someone who goes back to the top of the class. I choose `buckets` because `GetBuckets` and the existing comments already use that word, so the field, the accessor and the prose will agree. I am not renaming the accessor; its name is already right, and callers elsewhere probably depend on it.

The rename must also cover the places that reach into another instance's array, not just `this`. The copy constructor reads `im.el`, and the growth path takes over `intMap.el` from a temporary map after re-inserting every entry. Both need the new name. Because the field is private, the compiler will flag any use I miss inside this class. I still need to check whether anything finds the field by its string name, such as reflection or serialized forms. This sits beside a wider naming cleanup in other classes, so I am keeping this change to the rename alone.

Tests should confirm that nothing changes. They should cover put and get, including colliding keys in the same slot. After clear, the array length should be unchanged and every slot null. A copy should return the same values while holding its own array. A map filled past `maxUsed` should still find every key. `GetBuckets` should return an array whose length matches the map's capacity.